IPackageInfo still exposes Java-style Get/Set method pairs and paired Add/Remove methods for change notifications, so C# callers cannot use property syntax or += and -= on events. The interface should present title, author, version, read-only, sort order and source path as properties, and the change notifications as ordinary events, matching idiomatic C#.

Today IPackageInfo declares GetTitle/SetTitle, GetAuthor/SetAuthor and GetVersion/SetVersion. It also has write-only SetIsReadOnly, SetSortOrder and SetSourcePath, plus Add/Remove pairs for the title, author, version and path change notifications. The parameters all carry the opaque name p0. I'm turning the readable pairs into get/set properties. Read-only, sort order and source path become set-only properties, because the doc comment says callers track the read-only flag themselves and I don't want to invent getters. Each Add/Remove pair becomes a single event declaration, which gives subscribe and unsubscribe natively. SetIsHidden stays a method for now, even though the same comment mentions the hidden flag.

Every implementer of IPackageInfo has to change too. Each one needs real properties and event accessors, probably wrapping its existing control events with add/remove accessors. Every call site using the old methods also needs a look. A test should check that setting Title reads back the same value, and that a handler attached to TitleChanged (and the other events) fires on change and stops firing once removed with the same delegate.